When I edit a symbol in the symbol editor (opened through Draft > Modify > Symbol), move one of its points on the drawing panel, commit the edit and save, the change does not reliably reach the project's symbol file. After the commit, the symbol list can end up with an empty entry in place of the edited symbol, so the save does not carry the edit. An edited symbol should stay in the list, stay selected, and be written to symbols.asc with its sheet and descriptions intact, so it reads back the same way later.

In the editor's commit handling, the edited symbol is stored into m_symbolManager.Symbols under its id. Then its combo entry is taken out and put back, so a committed symbol ends up last in the list and selected. The code checks whether m_CurrentSymbol is in m_tSComboBoxSymbols, removes symbol, and then adds m_CurrentSymbol back and selects that index. The trouble is the removal. Taking the selected item out of the combo box can raise the selection-change handler, and that handler probably clears m_CurrentSymbol. The add that follows then puts an empty reference into the list and selects it. After that, the list and the later save no longer point at the symbol the user just committed.

The smallest fix is to add the local symbol instead of m_CurrentSymbol. That local is the object just written into the manager, and the selection-change event cannot touch it. I could instead block the selection handler while the remove happens, or save and restore m_CurrentSymbol around it. Both would spread the fix across more state and depend on how the handler behaves. Using the reference already in hand is simpler. I will also reword the existing comment so the next reader understands why the current field is not used. Setting SelectedIndex right after the add probably runs the handler again, and this time it should set m_CurrentSymbol back to the correct symbol. That is worth checking before I rely on it.

Some edge cases remain. The IndexOf check still looks up m_CurrentSymbol while the removal uses symbol. When they are the same object, which is the normal commit path, this is harmless. I will leave it as it is and not widen the change.

The test has to drive the whole flow, because the bug only shows up when the pieces run together. It will do the following:
- Write a small symbols.asc under a temporary Pelretec root. It holds one VVFL valve with a SYMBOL_SHEET of VALVES, a scale factor of 2, and a Chinese and English description.
- Point Application.PelretecPath at that root and invoke the Draft.Modify.Symbol message, then take the editor from the static field and check that it is visible.
- Pick the end point tool, commit a point at (15, 5) on the panel, run the drawing-committed handler, then commit and save. These are private handlers, so reflection is needed.
- Read the file back through a fresh SymbolManager.

The editor loads its rules from Symbols.Config beside its assembly. The test runner may have copied the assemblies somewhere else, so the test copies that file over when it is missing.

The assertions should check the following:
- The end point read back is (30, 10). This is probably the panel point scaled by the file's factor of 2.
- SymbolSheet is still VALVES.
- The English description is still Valve.

This shows the edit reached disk and the other fields of the record were kept. The finally block restores the old path and deletes the temporary root, as the neighbouring tests do.